When the zoom level changes, the scroll bar thumb is re-centered instead of lining up with the axis range that was just computed. The visible window and the scroll position then disagree, so the first scroll jumps. After a zoom, the thumb should match the view.

In the zoom path, the ValueChanged handler computes minimum and maximum for the new view. It sets LargeChange to the width of that range and SmallChange to a sixteenth of it. It then calls CenterScrollBarValue before SetInterval. Centering ignores where the computed view actually starts. Unless the view happens to be centered, the thumb sits somewhere other than the axis window. The next scroll then moves the axis from the thumb's position, not from the view the user sees.

Rather than change the view to fit the centered thumb, I'll put the thumb at the computed minimum through SetScrollBarValue((int)minimum). The view calculation stays the one source of truth. I still need to check that SetScrollBarValue clamps to the scroll bar's Minimum and Maximum minus LargeChange. I also need to know how it treats the fractional part dropped by the int cast. The header comment says the thumb is centered, so it has to say aligned instead. A test should zoom to an off-center view and check that the scroll bar Value equals the truncated view minimum.